When a level is won and the player presses "Next", the background gets switched more times than it should, so extra background layers pile up. Moving to the next level should add exactly one new set of background layers.

Right now `UIManager.OnNextLevelButtonPressed` calls `BackgroundManager.SwitchbackGround()` itself and then calls `_levelManager.SetUpNextLevel()` and `SetUpKnifeAndTarget(true)`. The surplus layers probably come from the level setup path also switching the background, so one press runs the switch twice. I still need to check exactly where that second call lives. The fix belongs in the UI handler: the button should only ask for the next level and leave the background to the level setup. I don't want to add a guard inside `SwitchbackGround`, because that would hide the double call instead of removing it, and any other callers would depend on the guard.

The existing win-screen test is the place to pin this. I record `BackgroundManager.transform.childCount` just before `Press("Next")`. Then I let `EngineHost.Run(1)` advance a frame, which the test already needs for the spike to be destroyed, and I assert that the count grew by exactly `BackGroundPrefab.Length`. That catches both a missing switch and a doubled one. It also keeps the existing checks on the UI state, the current level and the saved level.